In the column-setup code of the data grid control, two locals that hold the bindings read from each column, one for its Header and one for its ShowColumn, have throwaway names (`_x`, `_b`). They make this part hard to read and review. They should get names that say which binding each one holds. Nothing about how headers or column visibility behave should change.

For each column, the code asks BindingOperations for the binding on fpDataGridColumn.HeaderProperty and keeps it in `_x`. If one exists, that binding is reapplied to the header fpLabel's TextProperty; if not, item.Header is copied once. Next it asks for the binding on ShowColumnProperty and keeps it in `_b`. If that exists, it creates a BindingHelper and binds its ValueProperty to a new Binding built from `_b.Path.Path` with this.DataContext as source. Then it checks GetVisibilityBinding and sets the width to zero when the column is collapsed. The comments already explain the behaviour, but the names `_x` and `_b` give no clue which binding is which. This matters all the more because the second one is used again deeper in the block.

I am renaming them to headerBinding and showColumnBinding and updating every use, including the path passed to the new Binding. This is a purely local rename. No logic, null checks or stray spacing change, so the existing behaviour stays as it is, including mirroring against the control's DataContext. No other file refers to these locals. A test would only need to confirm that a bound header still updates and that a ShowColumn binding still collapses the column.